Stopping an RPA service while it is still registering has no effect today. The stop list passes over it because it is not yet running, so it keeps retrying registration and, once that succeeds, starts sending heartbeats anyway. There is a second problem: a service that is stopped and then started again within one heartbeat interval can end up with two heartbeat loops. A stop should really stop the service, and a restart should leave exactly one loop sending heartbeats.

Right now StopSimulations calls StopSimulation only for entries whose IsRunning is true. A service in RPAServiceState.Registration probably does not count as running yet, so it is skipped and its registration retries go on. I will also stop entries in the Registration state, since StopSimulation should be the thing that ends those retries. A retry can still finish after the stop. So in the registration-success path, after the "Registration Succeeded" message, I return early when the info's ServiceState is Stopping or Stopped. That way a late success does not fetch the profile or start a heartbeat. The message is still logged, which is acceptable.

The restart case is harder. SendHeartbeat loops while IsRunning is true and only checks the flag between sleeps. A stop followed by a start inside one interval sets IsRunning back to true before the old loop wakes, so the old loop carries on next to the new one. Adding a generation counter would mean a new field. A simpler choice is to capture SessionPassword when the loop starts and exit once it changes. A new registration probably issues a fresh password, and I should check that it always does.

Tests should cover three things. A service refused at registration and then stopped must end up Stopped with no more retries. A service stopped and restarted within one interval must heartbeat from a single loop. The grid text for a stopped service should say "stopped", not "running".